Throughout the HR screens, and in the ASM, SI, TimeKeeping and PR modules, every use of the main application object first casts it to GARRERIAMainBase. This happens for DbMain, TableManager, Language, ResourceManager and more. The casts clutter each line and repeat the same assumption dozens of times. If that assumption ever failed, it would show up only at runtime as a cast error. I want these screens to reach the main application's services directly, as a typed member, with database access, layout saving and loading, and messages behaving exactly as they do now.

In this HR form, every touch of the main application object goes through the cast ((GARRERIAMainBase)GARRERIAMain). The organization-loading branches use it to call TableManager.LoadTableByFilter against Hr_Organization_Table.TABLE_NAME. One filter is MasterObject.CorpId plus the selected employee ID and employeeManager.Hr_Org.EMP_TYPE; the other is CorpId alone. LoadLayoutFromDatabase reads DbMain and Language to query SYS_COMPANY_LAYOUT. The layout-saving code uses the same members for its insert and update commands. Its GARRERIAException handlers use ResourceManager to show "ERR_Display_Layout_Error". The cast is identical at every site, and nothing between the call sites could change the object's type.

The root issue is that the inherited GARRERIAMain member is evidently not typed as GARRERIAMainBase where these forms see it. So each member access needs a downcast that the compiler cannot check. That puts the burden on every caller. A mismatch would surface as an InvalidCastException deep inside some button handler instead of as a build error.

I could hoist the cast into a local variable per method, or add a private typed property to this form. The code invites both, since LoadLayoutFromDatabase already caches DbMain in a local `db` and then still re-casts for Language and ExecuteScalar. Both options only move the cast around, and each form in every module would need its own copy. The cleaner fix is for the shared base to expose GARRERIAMain as GARRERIAMainBase. Then every form can use the member directly, and a wrong type is rejected at compile time. Once that holds, the edits here are mechanical: each cast expression becomes plain GARRERIAMain.

Behaviour should not move at all. The filter strings passed to LoadTableByFilter stay the same, including the null-conditional on the employee ID. The unused `table` locals and their comment remain. The layout SQL, its parameters (this.Name.ToUpper() and the upper-cased language), and the catch that handles only GARRERIAException are all untouched. Other database errors still propagate to the caller. If GARRERIAMain were null, the code would throw a NullReferenceException before and after, since the cast never guarded against null.

The base class declaration is the real prerequisite, and I still need to confirm where GARRERIAMain is declared and that every concrete main object actually derives from GARRERIAMainBase. The same cleanup has to run across the other modules: the ASM date setup and field loading, the SI insurance history query, the TimeKeeping shift-plan fund call, and the PR salary-sending handlers. Some sites use the fully qualified cast ((GARRERIA.Base.Systems.GARRERIAMainBase)this.GARRERIAMain). That form still compiles but becomes redundant, so it is worth a look to keep things consistent. Any `using` that exists only for the cast may become unused.

The main check is that the solution builds with no remaining casts needed. Beyond that, a test should pin down the following. Loading the organization table issues the same filter for the three cases: an employee ID different from selectedOrgKey, a matching or empty one, and the outer else branch. Loading a layout with no stored row follows the null/DBNull path. Saving a layout inserts or updates with the same screen name and language keys. A GARRERIAException during save still shows the localized layout error message.